On the docket challan receive screen, double-clicking the grid's blank new row or a column header should do nothing. Today such a double-click can wipe or change the entry being typed, such as the GR number, so a stray click loses work.

The challan receive form, frmTptDocketChallanReceive, has a dgv1_CellDoubleClick handler that probably loads the clicked row into the entry fields, such as txtGRNo. Two kinds of click carry no data. One is the blank new row at grid.NewRowIndex. The other is a column header, which arrives with a row index of -1. The handler probably does not guard against either, so it reads empty cells or goes out of range. That clears or overwrites what the user has typed, or it throws. The fix is to return early when the row index is negative or equals NewRowIndex, before anything is read or assigned. I prefer that to wrapping the reads in null checks, because the clicked row is simply not a record and there is nothing to load.

The test types "D-801" into txtGRNo and makes the new row's cell current. It then calls the handler for the new row and again with row -1, and asserts that the text is unchanged. It should also pass cleanly, with no exception from the header click.